Parsing query text fails or gives wrong trees today. In a primary expression, the choice between a bracketed expression, a nested query, a builtin call, a context variable, a literal, a `new` expression or an identifier does not come out right. When a signed number directly follows an operand, as in `a -1` or `a +2`, the resulting tree has no operator joining the two. Queries should parse reliably into trees the walker can evaluate, with `a -1` meaning `a + (-1)`. This matters because every query built from text goes through this parser.

Two parts of the parser are at fault. In `additiveExpression`, the branches that take a `numericLiteralPositive` or `numericLiteralNegative` call `adaptor.AddChild(root_0, ...)` on the literal's tree and do nothing else. The lexer turns `-1` or `+2` into a single signed literal token, so `a -1` never reaches the branch that matches an explicit operator. The literal is attached beside the left operand with no operator node over them. The walker then sees two adjacent expressions and cannot evaluate them as a sum.

The fix is to treat a signed literal that follows an operand as an addition. Before adding the child, I make a new `PLUS` node the root over `root_0` through `adaptor.BecomeRoot`, so the tree becomes PLUS(a, -1) or PLUS(a, +2). The sign stays inside the literal's value. I use `PLUS` for the negative case too, not `MINUS`. With `MINUS` I would have to flip the literal's sign to keep the meaning, and that would be easy to get backwards.

The second problem is `DFA18`, the decision for `primaryExpressionStart`. Its behaviour comes entirely from the packed eot, eof, min, max, accept, special and transition strings fed to the base `DFA`. Those tables do not produce correct predictions, so alternatives are picked wrongly. I will not try to repair the encoded strings. The decision is small and only one case needs a second token of lookahead, so I will override `Predict` and decide directly from the token types:
- `DOUBLEDOLLAR` goes to builtinCall and `DOLLAR` to contextVar.
- `STRING` goes to stringLiteral, and `TRUE` or `FALSE` to booleanLiteral.
- `NULL` goes to nullLiteral, `OPEN_CURLY_BRACE` to newExpression and `IDENTIFIER` to identifier.
- Any token from `INTEGER` through `DOUBLE_NEGATIVE` goes to numericLiteral.
- `OPEN_BRACE` goes to queryExpression (alternative 10) when the next token is type 72 and to brackettedExpression otherwise. Type 72 is probably the keyword that opens a query, but I need to confirm that against the token definitions.
- Anything else reports `NoViableAlt` as before.

That leaves the constructor with only `recognizer` and `decisionNumber`, and I keep `Description` and `Error` as they are.

The numeric range test assumes the literal token types are numbered contiguously from `INTEGER` to `DOUBLE_NEGATIVE`, with every signed and unsigned variant in between. I need to check the token constants to confirm this. Otherwise a literal could fall outside the range, or a different token could fall inside it. I also need to confirm that `NoViableAlt(0, input)` still produces the same exception for a bad token that the table-driven path produced.

Other parts must change as well. The lexer decisions `DFA11` (the forms of `DOUBLE`) and `DFA26` have the same table problem and get hand-written predictions from the token rules. The tree walker must also match what the parser really builds. `orderby_clause` has to accept the commas left between orderings. `ordering` must read an expression followed by an optional 'ascending' or 'descending', and call `handler.Ordering` in both cases, not only when the direction is descending.

Tests should check these points:
- `a -1` parses to PLUS(a, -1), and `a +2` to PLUS(a, +2).
- `a - 1` with spaces still goes through the normal minus path.
- Each kind of primary expression start is recognised, including a bracket that opens a nested query versus a plain bracketed expression.
- A token that cannot start a primary expression raises a no-viable-alternative error.
- An `orderby` with several comma-separated orderings, with and without a direction, walks correctly.